In MenuManager, the calls that toggle the radial menu mapper when the game starts and when the pause menu is hidden use `true && ShouldEnableRadialMenuMapper`. The `true &&` part does nothing and misleads readers. The calls should read plainly and behave exactly as they do now.

When the game canvas is activated, and again in HidePause, MenuManager sets the radial menu mapper's GameObject active to `true && ShouldEnableRadialMenuMapper`. ANDing with the literal `true` always yields the property's own value. The expression therefore reduces to `ShouldEnableRadialMenuMapper`, but it looks like a leftover toggle or a half-finished condition. The comment says the radial menu is shown only in the gesture control scheme, and that rule already lives in the property. Passing the property straight to SetActive keeps the behaviour identical and makes the intent obvious.

I am not touching the neighbouring `ShoudHandlePhysicalButtonMapper` check. Its misspelled name is unclear, but renaming it would spread to other places and is separate from this cleanup. No other files change alongside this. A test only needs to show that the mapper's active state still follows `ShouldEnableRadialMenuMapper` after starting the game and after unpausing, for both values of the property.